Once an OIP TCP network is taken offline and brought back online, it stops carrying messages. Rediscovered nodes never get their properties, and set/get traffic fails. When a device link fails, the caller also doesn't learn which device it was. Going offline and online again should fully restore traffic.

The start-up path calls KillTransmitThread before starting a new transmit thread, so only one thread drains the queue. Stopping sets killThreads, though, and nothing clears it again. After GoOffline then GoOnline, the new thread probably sees the stale flag and exits at once, so the queue never drains. The simplest fix is to reset killThreads to false right after KillTransmitThread, before the timer and thread are set up. A new flag per thread, or resetting it in GoOnline, would spread the fix further.

Separately, when a dequeued message has bDevFailed, returncode becomes 4 but uDevLinkAddress is left as it was. I'll fill it from msg.DeviceIpAddress: read the address bytes as an int, then convert network to host order, matching how the address is probably stored elsewhere. That conversion still needs a check. The test should discover a node, go offline and online, rediscover, wait for GotDeviceProperties, and confirm that a SetThenGet of 55 comes back as 55.